Syncing the Next Counter across a token group can pick up a higher counter from another partner's device that shares the same printed serial or MatrixOptions value. The group's maximum should be taken only from the current partner's tokens, so one partner's data never changes another's counters.

The UPDATE sets [Next Counter] on the partner's other tokens in the group, leaving out the row with Id {2}. The outer WHERE already limits the rows being written to [Partner Id] = {1}. The subquery that computes MAX(CAST([Next Counter] AS int)) filters only on the serial/MatrixOptions criteria. So if another partner has a device with the same printed serial, its counter can become the value written into this partner's tokens. I'll add the same [Partner Id] = {1} condition to the subquery's WHERE. That is the smallest fix, and it matches the scope the outer statement already uses. I'll also update the summary comment to say the group is the partner's token plus its copies.

The CAST to int can still fail on non-numeric counters, and that failure can now also come from another partner's rows, since the subquery reads them today. Narrowing the subquery means other partners' rows no longer feed that cast. A test should set up two partners sharing a serial, with the other partner holding the higher counter. It should then check that this partner's tokens get their own maximum and that the other partner's rows stay unchanged.